When awakening a card via the free path (no gem cost), the awaken item is used up even if the card doesn't meet the requirements (enchant level 10+ and Mt set). Nothing happens, but the player loses the item. The item should only be spent when awakening actually takes place.

In the else branch of the awaken routine, the `GemCost == 0` check comes first. It decrements `ui.Awaken` and writes the new count into the "Unitimage/Count" label before the code checks `carddata[count2].con >= 10 && carddata[count2].Mt`. The existing comment already admits the item is spent even when no awakening follows. Gold, gems and card data are only touched inside the condition, so the item is the one thing lost for nothing. The fix is to move the free-path decrement inside that condition, next to the effect spawn and the card changes. That keeps the label update and the spend together, as they are now. The reborn flow has the same ticket problem, and I'm fixing it the same way.

A test should cover three cases. With GemCost 0 and a card at con below 10 or with Mt false, `ui.Awaken` and the label stay unchanged. With con at 10 or more and Mt true, the count drops by exactly one. With a non-zero GemCost, the item count never moves. I should update the comment so it lists the item among the things that stay untouched.